Every test server is launched from the shared test output directory, so all servers run the same program files. The server writes its encrypted logs beside its program, which lets servers in separate tests share and disturb one another's logs. Each server needs its own logs so tests stay independent.

Today ServerProcess copies its data files into its own Folder, then starts "dotnet" on GARBEMEX.dll straight from AppContext.BaseDirectory, with Folder as the working directory. The working directory does not help here: the server keeps its encrypted logs next to its program, not in the working directory. Every fixture therefore writes into one shared location. The new tests make this matter. The power-failure test exports the event log and looks for "Power Failure", and the console and recovery tests run their own servers. Tests that read logs need them to belong to their own server only.

My fix is to give each server a private copy of the program in Folder/bin and start GARBEMEX.dll from there. `cp -al` makes hard links, which is cheap. It fails across file systems, so I fall back to `cp -r`. Running this through sh with WaitForExit keeps it to one step, and the copy is done before the server starts. The paths are wrapped in single quotes, so a path that itself contains a single quote would break; temporary folders probably avoid that. One thing I still need to check is whether the server replaces its log files or writes into them in place. Hard-linked files share their contents, so writing in place would reach the shared originals. A test should check that two fixtures each export only their own events.